Lettuce enemies sometimes path toward themselves. When a Lettuce is the first member of the "enemies" group, it sets its own position as its navigation target, so it stalls instead of moving. It should follow another enemy whenever one exists.

Right now Lettuce reads the "enemies" group twice: once at setup and again every 30 ticks in the tick handler. Each time it sets nav.TargetPosition to the GlobalPosition of enemies[0]. The comment in the tick handler even admits that this first member may be the node itself. That node is probably in the group too. So whenever it comes first, its target is its own position and it goes nowhere. The tick code rebuilds the group because enemies are spawned and freed, so this can happen at any refresh, not only at startup.

The fix is small. If enemies[0] is this node and the group has more than one member, I take index 1 instead. Otherwise I keep index 0. When this node is the only enemy, it still targets itself, as before. I could filter itself out of the whole list, but picking the next index is enough, because only the first entry is ever used.

I apply the same choice in both places and update the comment. A test should spawn several Lettuces and check that the one listed first moves toward another enemy.